The cari form's load routine sets up its grid columns and search combo box twice, once for English and once for Turkish. The two branches are identical except for the header text. Any change to a column, such as its width, field or order, has to be made in both places, and it is easy for them to drift apart. The same duplication exists in the Stok form. The forms should look and behave exactly as they do now in both languages, but each column and combo item should be defined only once.

Right now cari_Load branches on LNG = "E". Each branch calls IZGR.Kolon_Ekle four times for a_id, a_kod, a_adi and a_bakiye, with widths of 0, 60, 120 and 60 times METRIK. Each branch then adds two items to ComboBox1, the name label first and the code label second. Only the visible strings differ: Code/Name/Balance against Kodu/Adı/Bakiye. The "İd" header is the same in both. I'll keep the captions in a small string array that defaults to the Turkish set and is replaced by the English set when LNG is "E". The column and combo calls then run once and index into that array. I considered a dictionary or resource lookup, but it seems like more than a three-word swap needs, and the surrounding code already uses plain arrays of this kind.

The order of the combo items matters. The name entry has to stay first, and ComboBox1.SelectedIndex = 0 is set afterwards, so the default search field is still the name. Whatever search logic reads that index probably relies on this order, so I keep adding B(1) before B(0). The Stok form has the same pattern with four captions (price and quantity as well), and I'm changing it the same way. To test, load each form under both LNG values. Check that the headers, widths and bound fields match what they are today, and that the combo shows name then code with the name selected.